The capacity bar control is hard to maintain because its internal names don't match what they hold. The public accessors speak of a value, a reserved amount, a first limit, a second limit and a capacity. Inside, though, these are stored under names like m_maxPer, m_onePer and m_twePer that point the wrong way. The labels and locals have names that say nothing either. I want the internals renamed to match the public concepts and the colours they paint, with a little dead code removed. Rendering and the public accessors must stay exactly as they are.

Right now the control keeps five integers: m_curPer, m_minPer, m_onePer, m_twePer and m_maxPer. The public pairs GetValue, GetReserved, GetFirstLimit, GetSecondLimit and GetCapacity map onto them in a way that reads backwards. GetFirstLimit returns m_maxPer, GetSecondLimit returns m_onePer, and GetCapacity returns m_twePer. The four labels PreText, LeftUserText, MiddleUserText and RightUserText back the start, first-mark, second-mark and end texts. The paint handler is called AdvProgressBar_Paint, and it works with locals named num through num5 and height2. Anyone reading the paint path has to translate every name in their head. That is where the cost is.

My plan is a pure rename, keyed to the concepts the accessors already expose. The fields become m_value, m_reserved, m_firstLimit, m_secondLimit and m_capacity. The labels become StartText, FirstMarkText, SecondMarkText and EndText. In the paint code the pixel positions become firstX and secondX, and the label strip height becomes labelHeight. The draw helpers are named after what they paint: DrawGreenPanel, DrawYellowPanel, DrawRedPanel and DrawReservedPanel. I considered names based on the limits for the helpers. The comments already describe the segments as green, yellow, red and gray, though, so colour names match how the code is explained.

There is some dead weight I can drop at the same time without changing behaviour. In the paint handler, num3 and num4 are both just m_margin, so the bar rectangle can take m_margin directly. In DrawBackground, rect2 is built from rect's own left, top, width and height, so it is identical to rect and can go. In Calc, the extra double casts on maxValue and pixel do nothing, because dividing a double by an int already gives double arithmetic. The result and the truncation to int stay the same.

I have to keep every condition exactly as it is. A value equal to the first limit still takes the green-only branch, since the test is `<=`. The middle branch keeps both its checks, even though the lower bound is redundant. The red and reserved helpers still clamp to capacity. Reserved is still painted last and skipped when it is zero or less. Green still stops two margins short of the first line, and yellow stays inside the gap between the two lines. The defaults of 100, 112 and 88 and the margin of 2 stay as they are.

Other code needs some care too. The Paint subscription in InitializeComponent has to point at the renamed handler. Every label reference there must be renamed, including the Controls.Add calls. The label Name values come from StringTable and must not change, because designer state or lookups may depend on them. The fields, labels and helpers are all private, so outside callers should be unaffected. I'll still search the project for any reflection or designer references to the old names to be safe.

For testing, the main thing to pin down is that output is identical. A rendering test at the default size of 580 by 213 can check that the limit lines fall at 454 and 516. It should paint a value in each branch: at the first limit, between the limits, and above capacity. It should also cover a positive reserved amount and a reserved amount of zero. Each result should be compared pixel for pixel against the current rendering. A smaller test can check that each setter round-trips through its getter, so the renamed fields are wired to the right accessors.